Swiping in a level only works when something outside the game calls into the swipe behaviour directly to press, drag and release. A real player using a mouse or touch pointer gets no response, because the behaviour never reads the pointer itself. The swipe behaviour should pick up the pointer's press, its movement while held and its release on its own, so that a swipe is driven by actual input. Scripted swipes should then go through the same input path.

Right now SwipeBehaviour exposes Press, Drag and Release, which set _lastPosition and forward to OnBegin, OnMoved and OnEnd. MoveUpdate, which runs each frame after input has been read, is empty, and its comment says there is nothing to poll. That means the only way to produce a swipe is to call those three methods by hand, which the scripted "swipe" command does through HandleInputBehaviour.Instance. Real pointer input never reaches OnBegin. I want MoveUpdate to poll Input directly. On GetMouseButtonDown(0) it records the position and calls OnBegin. While GetMouseButton(0) is held and the position differs from _lastPosition, it computes the delta, updates _lastPosition and calls OnMoved. On GetMouseButtonUp(0) it calls OnEnd. The up check is a separate if rather than part of the else chain, so a release is never swallowed. Skipping OnMoved when the pointer has not moved keeps zero deltas out of the speed calculation.

Once the behaviour polls input, Press, Drag and Release would be a second route that could fire OnBegin twice, so I drop them. The scripted swipe then sets the mouse position and button state across frames: press at the centre, move a fifth of the screen height in the given direction, then release. Its "no level is being played" check goes away along with its use of the instance. A test should confirm that a scripted swipe in each direction produces the expected CurrTileMovement, and that a press and release with no movement produces no OnMoved call.